The home test scene has only one hunting spot, the free fishing spot. This leaves nothing to exercise a hunt that is locked until the player reaches enough glory (or epic points), and nothing to exercise a hunt that costs silver to enter. Tests of the hunt flow cannot cover locking, unlocking or paying. The scene should also offer a bear hunt, placed apart from the fishing spot. It should stay locked until the player has 500 glory and should cost 20 silver. Both spots should be registered with the hunt manager and open the same hunt menu.

Right now the scene builder adds a HuntingEntryPoint to the "FishingSpot" box inline. It sets the manager, HuntId.Fishing, the active and inactive materials loaded from "Hunts/active" and "Hunts/inactive", and a MeshRenderer on a "Symbol" child. It then gives the HuntManager a single-entry entryPointObjects array. A second spot needs exactly the same wiring. Copying those six lines again would invite drift, for example a spot missing its symbol renderer or pointing at a different material.

So I'll pull the wiring into a small static helper beside Child and Text. It takes the spot, the manager and the id, and returns the entry point so the caller can set extra fields. The fishing spot becomes a single call. The bear spot is a new box at (10, 0.5, 2), away from the fishing spot at (6, 0.5, 2) so taps and colliders don't overlap. It gets HuntId.Bear, requiredGlory = 500 and costMoney = 20. Both spots then go into entryPointObjects. I'm assuming HuntId has a Bear value and HuntingEntryPoint exposes requiredGlory and costMoney. Those names still need checking against the HuntingEntryPoint source. Whether epic points also unlock the spot depends on how that component reads requiredGlory. I'm only describing it here, not implementing it.

I'll also update the comment to say hunting spots in the plural. Tests should cover the following. The bear spot shows the inactive material below 500 glory and the active one at or above it. Entering it deducts 20 silver, and it is refused when silver is short. The fishing spot still behaves as before.